The drop-down button's expansion-direction enum lacks names that several callers still use: `Left` from ArchiveQueryView, and the combobox menu's direction names from ComboboxMenu, Combobox, CriteriaView and CriterionView. Those callers fail to compile against the current contract. They should build unchanged and open in the same corners as before.

The enum now names its directions only by corner, such as `DownRight`, `UpLeft` and `DownLeft`, each set to a corner constant like `DownRightCorner`. ArchiveQueryView uses `Left`, an older contract's name. The combobox menu family uses its own names: `RightToLeftExpandingDown`, `LeftToRightExpandingUp`, `DownSide`, `DownAndToTheLeft`, `Up` and others. None of these exist on the enum, so those views don't build. This probably also blocks work that depends on them, for example offering GraphicReportEvents again.

I could rewrite every caller to the corner names, or add a translation layer in the combobox. Both touch many files and risk picking the wrong corner. Instead I add aliases to the enum itself. Each one is bound to the existing corner constant, so it equals that corner exactly and no mapping is needed.

`Left` is the exception. It is a plain 4, so I still need to check which corner or member 4 matches and confirm callers get the old behaviour.

Aliases have side effects I need to keep in mind:
- `ToString` on a shared value may return either name.
- `Enum.GetValues` lists duplicates, which matters if any code fills a picker from the enum.

A test should pin each alias to its intended corner value and confirm `Left` is defined as 4.